The multi-run test in RunTests, where a run that ends in death is followed by another, restarts by calling BackToMap and EnterDungeon inline. The board helpers already have a routine, Board.Again, for getting from a death back into dungeon 0, but the test cannot reach it. The test should restart the same way the board code does, so the two cannot drift apart. If restarting fails, the test should stop making further attempts instead of carrying on. Separately, the retry bookkeeping in Board.Reached is repeated and hard to read, and should be simpler without changing behaviour.

In RunTests, the loop makes up to three runs while Red() is null. For every run after the first it calls p.BackToMap() and p.EnterDungeon() directly, and it never checks whether that worked. Board already has Again(Play p). Its comment says it handles the whole after-death path: the resurrection menu closed, the game-over screen left for the map, and dungeon 0 entered anew. It starts with the same two calls and returns a bool. It is private, though, so the test has to copy part of it. I should still check how Again builds its return value, but a bool result probably means "did we get back into a dungeon".

The fix I want is to make Again internal and have the test call it. The new condition is `if (run > 0 && !Board.Again(p)) break;`. Widening the method's access is better than writing a second helper inside the test or copying the menu handling into it, because the restart logic then lives in one place. If Again later learns about another screen, the test picks that up automatically. Breaking out when Again fails matters. Otherwise the following while loop, which calls PlayLevel until the dungeon level reaches 5 or the hero dies, could run against a map or a menu the test never left. The existing `if (HeroClass.Instance.isDead) continue;` keeps working, and the next iteration now goes through Again.

While I am in Reached, I also want to clean up the `tried` dictionary. It limits how many times an idol, a chest or a tile item is attempted: each candidate filter checks that its count is below 2, and each branch increments the count. That lookup is written out three times in the filters as "absent or below 2" and three times in the branches as TryGetValue-then-increment. A small local function inside Reached that returns the current count, or 0 when the key is missing, covers all six places. Each filter then reads as a count below 2, and each branch sets the count to that value plus one. The limits and the branch order must stay exactly as they are. A missing key has to count as 0, which matches the current "not yet tried" case.

For testing, the multi-run test should still reach its goal across up to three runs after a death. It should also stop cleanly instead of hanging when Again reports failure. Reached should behave identically: no candidate is tried more than twice, and the 1500-step limit and the still-count cutoff of 30 still end the loop.